The test helpers AnswerDialogs and SaveDialogAs each carry their own copy of the same timer loop that polls for modal forms while an action runs. Any fix or tweak to that loop has to be made twice, and the two copies can drift apart. I want one shared dialog-watching mechanism behind both helpers, with their public behaviour unchanged. AnswerDialogs should still return how many dialogs it answered. SaveDialogAs should still fill in the path, click Save and swallow Win32Exception.

Right now AnswerDialogs starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it sets DialogResult on every modal form in Application.OpenForms and counts them, while it runs the action once and then returns the count. SaveDialogAs builds an almost identical timer. Its tick finds the editable DropDown ComboBox, sets its Text to the path and clicks the first button whose text contains "Save". It also wraps only the action in a try/catch for Win32Exception and returns nothing. The polling, modal filtering, start/stop and disposal are duplicated word for word. Apart from the try/catch and the count, only the per-form handling differs.

I'll pull the loop into a private OnDialogs that takes an Action<Form> and the action, counts each form it handles, and returns that count. AnswerDialogs becomes a single call that passes a lambda setting DialogResult. SaveDialogAs passes the ComboBox/Button lambda and ignores the count. The Win32Exception catch moves out to wrap the whole OnDialogs call. That is a small semantic shift: if action throws, timer.Stop() is skipped, though the using still disposes the timer, so it doesn't linger. The same was already true in AnswerDialogs, so I accept it rather than add a finally. A Win32Exception thrown from inside a tick handler, rather than from the action, might now surface differently. The tick's exceptions go through the message loop, so the outer catch probably behaves about the same.

No callers change, since both public signatures stay put. Existing tests that use either helper should pass unchanged. A check worth keeping is that AnswerDialogs still returns a positive count when a MessageBox is dismissed, and that SaveDialogAs still writes the file at the given path.